Transformed roles need their stand animations, but the client never loads TransformAni.bytes. Nothing in the game can ask which woman's or man's stand clip belongs to a transform id. That table should load with the other client static data and be queryable by transform id.

This file already has small static facades, such as the lantern data lookup, that wrap a manager object and give gameplay code a static load method and getter. A parser for the transform animation table, CTransformAniMgr with LoadTransformAniInfo and GetTransAniById, probably already lives in the PlayerMotion namespace. Nothing owns an instance of it, though, and nothing loads it at startup. So I will add one more facade in the same shape. It holds a static CTransformAniMgr, exposes LoadTransformAni taking an XQFileStream, and exposes GetTransAniById, all behind a using for PlayerMotion. Following the pattern keeps the loader signature compatible with LoadTable. Having callers create the manager themselves would scatter state.

The static data loader also needs a file-name constant, "TransformAni.bytes". Its result should be folded into the bRet chain so a bad file fails client loading. What happens when an id is missing depends on CTransformAniMgr and still needs a look. The test should pin that id 2 resolves to ManAniName "trans_bear_boy".